Throughout the Borland.Vcl wrappers, including TDragDockObject, simple getters and override methods copy a value into a throwaway local (often named `a`, `result` or `Result`) and then return that local on the next line. Examples are GetDragCursor, GetFrameWidth, GetEraseWhenMoving and property getters such as Brush, DockRect and FrameWidth. The extra step does nothing, clutters the code and makes these members harder to read and review. Each of these members should return its value directly, with behaviour left exactly as it is now.

In TDragDockObject, every trivial accessor declares a typed local, assigns it a constant, a field or a call result, and returns it. GetDragCursor returns TCursor.crDefault this way, GetFrameWidth returns 4, and GetEraseWhenMoving returns true. The property getters do the same with fields such as DockBrush, CurrentDockRect, DockAlign, DropControl, EraseRect and IsFloating, and with calls to GetEraseWhenMoving and GetFrameWidth. Nothing else happens between the assignment and the return, so each local is pure noise.

My plan is to collapse each pair into a single return of the same expression. Each getter still reads the same field, and the ones that call GetEraseWhenMoving or GetFrameWidth still call them, so a subclass that overrides those virtual methods still has its value surface through the properties. Where the type is a struct such as TRect, both forms return a copy of the field. The local also did no implicit conversion, because its declared type matches what the member returns. Setters, constructors and attributes such as Browsable(false) stay untouched.

The same pattern appears in sibling files: wrappers that forward to base.Align, base.Anchors, base.stored_Anchors and similar members, marked with MethodImpl(NoInlining). I will apply the same change there and keep those attributes, because they may matter for how the members are bound or reflected. A behavioural test would check that GetFrameWidth returns 4, that GetEraseWhenMoving returns true, that GetDragCursor returns crDefault whatever Accepted, X and Y are, and that FrameWidth and EraseWhenMoving follow overrides of their virtual getters. In practice, confirming that the project builds and existing drag-dock behaviour is unchanged is probably enough.